On the return-in form, an ID-card number typed with a leading or trailing space is refused with "身份证为15位或者18位！" even when the trimmed number has a valid length. The length check should judge the trimmed number, as the card validity checks already do.

When cbIDType is 1 (身份证), the validation takes the length from the raw txtIDNum.Text. It then hands the trimmed text to CheckIDCard15. A 15-digit number with a stray space measures 16, so it misses the 15 branch. It also fails the != 18 test, so the user gets the 15-or-18 message for a number that is actually fine. An 18-character input such as 17 digits plus a space passes the raw length test even though its trimmed value has only 17 digits. I apply Trim() to both length comparisons so that the length test and the card checks see the same string. I leave the rest of the validation as it is.

The same pattern appears in several other forms, namely CheckOut, DisDrug, SystemParam, User, DrugDisp, Rcp and SaleDrug. I fix each one the same way so the behaviour stays consistent. A test should put in 17 digits plus a trailing space and assert that validation returns false with a message and does not throw. A 15-digit number padded with spaces should reach the 15-digit check.